The state tax printer forms for 2008 repeatedly cast the form's club field to Club before calling members such as ID, Name, EIN, loadAllMembers, ConvertNoncommnIncomeToDividends, and before passing it to ReportTaxPrinter2008, PDFGenerator or ClubDissolvedNextYear. The casts hide what type the field really holds. Each new use needs another cast, and a wrong object would only fail at run time. I want these forms to use the club directly as a Club throughout, with identical behaviour: same queries, same date windows, same reports and PDFs. This should hold across all the state forms that follow this pattern.

The form's setup pulls the club from the manager's CurrentClub and stores it in the club field. After that it casts the field to Club at almost every use. It does so to convert noncommon income to dividends for 2008, to check ClubDissolvedNextYear, to load all members for the resident filter, and to bind @club to the club's ID in the K-1 member query. The Schedule K block casts too when it builds ReportTaxPrinter2008, passes Name and EIN to CalculateReportGA, and constructs PDFGenerator. Other uses, such as club.DB.Param and ActivateProduct(this.club), already work on the field without a cast. So the field's declared type evidently exposes some members but not the Club-specific ones.

The need is type clarity, not a behaviour fix. I will make the field's static type Club, probably at its declaration or by having the manager hand back a Club. Then every cast can go. I prefer this to keeping a loosely typed field with a local cast variable, or to adding a helper property that does the cast. Either of those would keep the runtime cast, and the compiler would still not catch a mismatch. One point needs a look: whatever CurrentClub returns must be assignable to Club without a cast. If it returns a base type, the assignment site will need attention.

The same pattern repeats in the sibling state forms. Their start-up code, K-1 queries, FirstTransactionDate calls, report and PDF construction all carry the same casts, so they should change together to keep the forms consistent. An unrelated redundant OutputStream cast around a flush call in one of them can go at the same time. Nothing here touches the SQL text, the parameter values or the date window. The window is exclusive at the start and inclusive at the end, shifted one year for a short-year return. calculateShortYearReturn must still be set before LoadK1Members, and the ordering comments stay true.

The behaviour should not change, so a test should pin down outputs. For a fixture club it should check the member list left after the backwards removal loop and the K-1 query results for both normal and short-year windows. It should also check that the Schedule K path produces the same report values and PDF bytes as before. Compiling all the affected forms cleanly is the main guard, since a remaining member call that Club lacks would surface there.